The results energy statistics presenter is out of step with the rest of the results views now that licensing and module information no longer sit on the project manager. Its constructor, its subscription to licensed-module changes and its export check all still go through the project manager, and the view's export flag has been renamed. The energy statistics table should still correctly show whether it may be saved. That applies both to the general case and when a calculation module type is set, and the flag should stay current when the licensed modules change, as it does for the daily graphs presenter.

Right now the presenter's constructor hands only the view to its base class. It calls SetExportAllowance, subscribes ProjectManager.LicensedModulesChanged and then builds its local and central collections. SetExportAllowance casts the view to IResultsUserControl and sets ExportIsAllowed. When _calculationModuleType is null it asks ProjectManager.CheckActivityAllowance for ProjectActivity.ResultsExport, and otherwise it asks the same method with the module type passed in. The base presenter now wants the project manager, the plugin module info container and the licence provider given to it explicitly. The change event, the allowance queries and the ProjectActivity enum live elsewhere, so this file has to follow.

I will mirror what the daily graphs presenter does so the two results views stay consistent. The three dependencies are resolved from ServiceLocator.Container in the constructor call to base, because the constructor signature that takes only the view should stay as it is for whoever creates the presenter. There is also a possible clash in the ProjectActivity name, so I will alias it to the DomainModel.Interfaces type. The general branch becomes a check on ProjectActivity.Export through LicenseProvider. The module-specific branch first maps the CalculationModuleType to a native module id through ModuleInfoContainer.TryGetNativeModuleId, and only then asks for the export allowance of that id. The view property is now SaveTableIsAllowed, and I will set that.

The main edge case is a module type that has no native module id. With the short-circuit it evaluates to false, so saving is not offered. That seems the right default over throwing from a constructor. The order stays the same: the allowance is set before the subscription, and the data is loaded after both. The subscription now goes to LicenseProvider.LicensedModulesChanged, and the handler name can stay. Whether anything ever unsubscribes still needs a look, but it is not part of this task.

A test should pin down several things. With a null module type the flag follows the general export allowance. With a module type that maps, it follows that module's export allowance. With a type that does not map, the flag is false. Raising the licence provider's change event should refresh SaveTableIsAllowed.